The test helper that starts the main window's view model has no way to hand it an updates service. Tests for app updates therefore cannot drive the window's update check, version text or restart offer. They need to start the window with an update service they choose, and existing tests should go on working unchanged.

Today `Start` in `MainWindowTests` resets the simulated bus and builds a `MainViewModel` from a `DeviceScanner`, an `InlineDispatcher` and the named argument `serialPortNames: new SerialPortNames()`. That leaves every other optional constructor parameter at its default, so a test has no way to pass an `IUpdates`. The new update tests need the window to run a real `UpdateService`, so they can check `VersionText`, `UpdateText`, `UpdateStatusText`, `HasUpdate` and `CheckForUpdatesCommand`. The log-file test also reuses this helper.

I am adding an optional `IUpdates? updates = null` parameter at the end of `Start`, so existing callers keep compiling. I pass it on to the view model positionally: `null` for the parameter that comes before it, then `updates`, then the serial port names. I should check the constructor's parameter order to confirm that the slot between the dispatcher and `updates` takes `null` without harm. The test should show that an uninstalled copy reports that it was not set up by the installer, and that an installed copy downloads a newer version and offers the restart.